The announcement service lets ordinary residents do more than they should. Any account with the User role can call UpdateAnnouncement and change announcements. A User can read someone else's announcements or notices by passing another user id to GetAnnouncementByUserId or GetNoticeByUserId. GetAnnouncementDocById carries no role restriction at all. Editing should be limited to administrators and management staff. Users should only see their own items, and document lookups should require a signed-in, recognised role.

Today UpdateAnnouncement allows SuperAdministrator, Administrator, ManagementAdmin and User, so dropping User from that attribute is enough there. The two by-user readers already allow the User role, which is correct, but they trust `request.Users` blindly and return whatever that id owns. Role attributes alone can't express "only your own id", so I need a per-call check against the caller's identity. I'll use a shared extension on ServerCallContext, `EnsureSelfOrStaff`, from the `SOLRITRA.GrpcService.Extensions` namespace, so the file needs that using. The same guard goes into the technician and panic services. Staff roles pass, and a User passes only when the id matches their own claim. I call it before the `try`. The catch blocks in this service probably turn exceptions into an error payload, and a denial thrown inside would come back looking like an ordinary failure rather than a proper gRPC status. GetAnnouncementDocById gets the same four-role attribute as its neighbours.

It still needs a look how the helper treats an empty or malformed `request.Users`. That should be a denial for non-staff, not a crash. The tests should pin down four things. A User is rejected on UpdateAnnouncement. A User reading their own id succeeds while another id is denied on both readers. An administrator can read any id. An unauthenticated call to GetAnnouncementDocById is refused.